Several commands and status queries are referenced by name from elsewhere in the code (for example ZoneLevel, ShadeLevel, OccupancyMode, ProcessorLinkPingStatus, RunOccupancyTest), but the command enum doesn't define them, so those references cannot compile. The enum should define every referenced name and leave the numbers it already assigns unchanged.

The enum in Belridor.Gulliver.ModelViews.Utilities gives every member an explicit number and currently ends at GetAmbientLightSensorReading = 37. Callers, probably the code grouped under the label "047", name about two dozen more members: link log extraction, occupancy state and tests, LED and load-shed status, the button members, processor link and health status, the Quantum standard commands, shade level and tilt, timeclock status, and zone levels. Because none of these exist, the callers fail to build. I'll add them after 37, in alphabetical order with explicit values 38 to 63, so members 0 to 37 keep their numbers. That matters if the numbers are stored or sent anywhere, which I haven't confirmed. Renumbering or inserting members in the middle would be riskier.

One thing to check is the member named ProcessorStatus. A type with the same name is used in the code too, but code that sees both does not need to qualify which one it means, since the member is always reached through the enum's name. A test should check that every value is distinct, that the existing values are unchanged, and that each name the callers use resolves.